The height-scaling code in ComboHighlighterScaler is hard to read. It uses locals named component, vector, component2 and num2, so a reader cannot tell what each value means without tracing it. Rename them so the intent is clear on a plain read. The highlighter's scaling must stay exactly as it is today.

The method gets the tk2dSlicedSprite on this object and copies its dimensions into a Vector2. It then finds the WorldBoundary on the object tagged "worldBounds" and reads topLetterBoxCutOff. It scales the y component by (main.orthographicSize − cutoff) / (3.2 − cutoff) and writes the result back to the sprite. The arithmetic is fine. The trouble is that the locals carry generic names like component, component2, vector and num2. The existing comment has to explain what the formula means because the identifiers do not.

I will rename the locals to sprite, dimensions, boundary and cutOff. The expression, the 3.2f reference size, the lookup order and the final assignment stay the same. I will keep the comment, since it now reads against meaningful names. I am deliberately not caching the boundary lookup or pulling the 3.2f into a constant here. Either would change structure beyond a rename. Nothing outside this method is touched. A test would pin down the behaviour the comment describes: with a cut-off of 0.2 and an orthographic size of 3.8, the height is multiplied by 1.2.